In ExitPanel, the field that holds the panel found by the name "exit_panel" is called gameobjectPass. The name suggests a "pass" panel, not the exit panel this class controls, and that misleads anyone reading the slide-in and slide-out logic. Please rename it so it matches what it refers to. Behaviour must stay exactly the same.

ExitPanel keeps a private GameObject field, gameobjectPass, which is assigned from GameObject.Find("exit_panel") during initialization. In the update logic it is read and moved. When exitState is appear and the panel's y is at or above 2, it translates down at Time.deltaTime * 20 in world space; otherwise showMessages is set. In the other branch it translates back up while y is at or below 10.7. The name is probably left over from a similar panel class and is a pure readability problem. I'll rename it to gameobjectExit, which matches both the class and the scene object name.

The field is private (no access modifier), so the rename stays within this class. Still, I should check that nothing reaches it by reflection or through a serialized name. Since it isn't public or marked SerializeField, Unity probably isn't serializing it, so no scene data should break. Every use must change together: the Find assignment and the four position checks and Translate calls. The thresholds, speeds and directions stay untouched. There is no behaviour to test beyond confirming that the project compiles and the panel still slides in and out as before.